When a board is loaded, the STEP pass can re-key a model's bodies under the model's checksum. When that happens, the OCC model for the same model is left filed under the old ID. The two 3D data sets no longer line up, and the OCC geometry is effectively lost for that body. The OCC data should end up under the same ID as the STEP bodies.

Right now, for each unprocessed generic body, I call Deserialize3DData twice, once for STEPData and once for OCCData, and both calls read genericBody.ModelID. The comment I'm adding reflects that the STEP pass can move the bodies to the model's checksum and so change genericBody.ModelID. The OCC call then receives the new ID, because its arguments are evaluated only after the STEP call has returned. Whatever the exact effect, the OCC entry doesn't reliably follow the body.

I'll capture originalModelID before either call and pass it to both, so they look up the same archive entries. After both calls, if the ID changed and OCCData holds an entry under the original key, I move that entry to the new ID. Doing it here keeps Deserialize3DData unchanged, rather than teaching it about the cross-dataset remap. If OCCData already has an entry at the new ID, for example from another body sharing the checksum, the indexer assignment overwrites it instead of throwing. processedModelIDs records the new ID, as it did before.

A test should load an archive where the STEP model gets re-keyed. It should check that OCCData contains the entry under the new ID and no longer under the old one.